The property-grid view of a drawing entity (ObjEntity) keeps the entity it wraps in an internal field. Its name does not match the name that other code in the library now uses to reach that entity, so those references do not line up. The field should carry the name that code expects, with nothing else changing: colour, colour type, layer, line weight, bounds, handle and name must read and write the wrapped entity exactly as they do today, and each edit must still make the drawing recompute and redraw that entity.

ObjEntity is a thin view over a CADEntity for the property grid. The public constructor makes a new, detached CADEntity, and the internal one wraps an existing entity. Every property goes through the single internal field, today called dev. Name asks CADImportFace.SetName for it. Left, Top, Right and Bottom read the corners of its Box. Handle reads its handle. The Color getter turns clByLayer into the layer's colour and clNone into the painter's default colour. The ColorType setter maps the type names onto clByLayer, clByBlock, clNone, or the resolved colour for "ByValue". The layer setter ignores unknown names. LineWeight decodes its negative codes. Each setter that writes the entity calls cadImage.adu.Loads on the same field so the drawing recomputes the entity.

What is missing is only agreement on a name. The field is internal, so other classes in the assembly may reach it directly, and the code that changes alongside this class probably refers to the wrapped entity as dvm. With the field still called dev, those references do not compile, or they point at nothing. Why the short name was chosen is unclear to me. What matters is that the rest of the project expects it, and I should not invent a different one.

I could leave dev in place and add dvm as an internal property that forwards to it. That keeps two names for one piece of state, and code that assigns the field, as the constructors do, would then have to choose which name to use. Renaming the one field, and every use of it inside this class, leaves one name and no indirection. The type stays CADEntity and the field stays internal, so nothing outside the assembly can tell the difference.

Every use has to move together. That covers the field declaration and both constructor assignments. It covers the reads in Name, Color, ColorType, the four bound properties, Handle, Layer and LineWeight. It also covers the writes in the Color, ColorType, Layer and LineWeight setters, including each argument passed to cadImage.adu.Loads. Missing one of the Loads calls would be the worst case, because that write would stop redrawing while everything else looked fine. The behaviour must stay as it is. The "ByValue" branch of ColorType still assigns the result of the Color getter, so an entity that was by layer keeps the layer's current colour as a fixed value. The grid refresh after a type or layer change also stays.

Beyond this file, I still need to check a few things. Name, Left, Top, Right, Bottom and Color are virtual, so there are probably subclasses for specific entity kinds that override them and read the field by its old name. Each of those has to be renamed too. I should also check whether anything finds the field by name through reflection or a string, since the compiler would not catch that.

A test should confirm that the project builds with the new name everywhere. It should also confirm that the behaviour is unchanged. An entity wrapped through the internal constructor should report the same Handle and Box corners as the underlying CADEntity. A colour of clByLayer should read back as the layer's colour. Setting ColorType to "ByValue" on a by-layer entity should store that colour. An unknown layer name should leave the entity's layer alone. Setting Color, Layer or LineWeight should pass that same CADEntity instance to Loads.